Code that reads or saves the shared settings object reaches it through an opaque accessor chain, `AppHost.o1.w_2()`, and in places through `AppHost.Instance.GetSettings()`. It is hard to tell what these return, and they are not used consistently. Every caller should reach the settings through one clearly named route, so the code is readable and there is a single access path.

In the project-edit context, three settings are currently read through `AppHost.o1.w_2()`. `FastFileImportThreshold` decides whether the small-change count tips editing over to direct XML editing. `SourceExtensionsToImport` and `HeaderExtensionsToImport` are split on ';' to build the extension dictionary, with source extensions mapped to true and header extensions to false. It is unclear what `o1` and `w_2()` stand for, and other call sites use `AppHost.Instance.GetSettings()` for what is probably the same object. I am switching every caller to `AppHost.ActionRunner.Settings`, a readable path, rather than keeping `GetSettings()` as the canonical one. I still need to confirm that `ActionRunner.Settings` exposes the same settings instance, so that writes followed by `Save()` keep working.

This is purely mechanical. The threshold comparison, the rule that any changed folder forces direct editing, and the `?? ""` null handling before splitting all stay as they are. The same replacement applies to the other settings call sites: the AddIn, ConfigProvider, the shortcut provider, debugger warnings, and the MEF warning. That includes the `ref` use on `ShowNoRegisterGroupsWarning`, which only compiles if `Common.Debug.ShowNoRegisterGroupsWarning` is still a field. A test should check that changing a setting through the new path is visible to these readers, and that a saved "do not show again" choice persists.